Estimate rules and the lists they are built from name the same actions differently, using words like Item, Standard, Window, PerWindow, PerBath, Door or Day. EstimateBuilder's action enum only knows its own member names. Those other names should resolve to the matching existing action, so parsing rule and list text does not fail on them.

Right now the action enum inside EstimateBuilder has one name per action: LumpSum, MultiplyByWindows, MultiplyBySquareFeet, MultpleByBathrooms, MultiplyByGarageDoors, MultiplyByInteriorDoors and MultiplyDaysOnMarket. The lists and estimate rules refer to the same actions by other words. A name-based lookup, such as parsing the enum from text, probably throws or misses when it gets one of those words. The smallest fix is to declare the other names as enum members set equal to the existing ones. Then a name lookup succeeds and yields the same underlying value. That avoids a separate translation table that would have to be kept in sync. PropertyFieldIndex gets the same treatment for merge and import field names.

The catch is that converting a value back to a name becomes ambiguous once two members share it. Any code that calls ToString or GetName on this enum and compares the text needs a look, and I will keep the original members declared first. Door has no Per-form counterpart, so only the single alias exists for interior doors. MultpleByBathrooms keeps its odd spelling because the aliases point to it. A test should parse each alias and check that it equals its target member, for example PerBath equals MultpleByBathrooms and Standard equals LumpSum. It should also check that the existing members keep the values they have today.